In the text-driven fight harness, following a link inside a hover popup does not show the linked thing's real details. A status effect link such as StatusEffects/Adrenaline shows only a generic "Status Effect" line instead of the effect's own description. Links from one player ability to another are not exercised at all. Links should open the actual definition, whether it is a status effect or a player ability, so that tests cover what players really read. Side Step's description should also link to Basic Strike.

The hover test opens Basic Strike, then Adrenaline, and follows the StatusEffects/Adrenaline link. Today it only asserts that a "Status Effect" line appears in the popup. I think that is probably a fallback the popup uses when the path resolves to nothing, because the setup code never registers the definitions it builds. So the test passes while checking nothing about the effect's content. The fix is to register each definition when it is created: player abilities under "PlayerAbilities/" plus the name, and status effects under "StatusEffects/" plus the name. That way Resources lookups return the real object. Registering in the shared builder helpers covers every definition, which is better than patching individual ones.

With that in place, the Adrenaline link popup should show "Adrenaline  Your next move goes …". After unhovering, that text must be gone, so the DoesNotContain check moves from "Status Effect" to "Your next move". For an ability-to-ability link I'm changing Side Step's description to "A short move that deals no damage, unlike |P:Basic Strike|." The hover on "A short move" then finds that link, and following PlayerAbilities/Basic Strike should show Basic Strike's "Gain 1 charge for each object hit." after Side Step's "unlike Basic Strike." text.

The new show shifts the later indices. The after-fire Adrenaline status check moves to shows[4], and the post-unhover check moves to shows[5]. I also add an unhover before clicking Basic Strike, so the popups don't stay open while aiming and firing.